The room dimension controls no longer build against the current shared interfaces. The base room control asks the host for a metric feature under a name the feature enum does not seem to offer. Its spoken-value code also asks the unit converter for a format it does not seem to have. On top of that, the attic room control needs the same fixed-size labels and spinners as the other room controls, but it cannot reach the base class's setup helpers. The controls should compile, keep choosing metric or imperial defaults correctly, and keep speaking values in inches without spaces.

Today the base room control builds its `dimDef` from `host.HasFeature(ClientFeature.MetricUnits)`. The eave and attic controls test the same feature under different names, and all of them are moving to `ClientFeature.Metric`, so that is probably the member the enum actually defines. I will use it here too, so every control picks metric or imperial defaults from one flag. `Initializelabel` and `InitializeSprinner` are private. The new attic labels and spinners in `DimRoomAttic`, a `BaseRoomControl` subclass, are meant to look like the peaked-room ones: a 182-wide label and a 100 by 20 spinner. Copying the sizes into the subclass would let them drift apart, so I will make both helpers protected and keep their names, including the odd spellings, because callers already use them as written.

In `SpeakValue` the converter is set to `SketchDimensionUnit.Inch` and asked for `UnitConvert.ConvertFormat.NoBlanks`. That format probably no longer exists. I will ask for `ConvertFormat.Inches` and strip the spaces myself with `Replace(" ", string.Empty)`, which keeps the intent the comment describes: the value is spoken in inches with no blanks. I still need to check whether `Inches` produces the same unit marks as the old format did. The replace only removes ordinary spaces, so a non-breaking space from the formatter would survive it. The async and not-XML speech flags stay as they are.

The rest of the work is in other files, where the subclasses and the other feature-name callers move to the same names. A test should check that a metric host gets the metric room defaults and an imperial host the imperial ones. It should check that the string passed to `Speak` for a sample value contains no spaces and is in inches. It should also check that a control derived from this base can call both helpers and gets the sizes they set.